Several helpers in the client use one-letter local names that make the code harder to read. The local-IPv4 lookup loops over `a`, and the encrypt and decrypt helpers hold their transform in `c`. These should get descriptive names so the code reads on its own. This is part of a wider readability cleanup of cryptic locals, and behaviour must not change.

The host-address helper resolves the machine name, loops over the addresses as `a`, and returns the first InterNetwork entry whose string form has no colon. If none is found it throws NotImplementedException. The encrypt and decrypt helpers build a UTF-8 key buffer, get an ICryptoTransform from `rijndael`, store it in `c`, and return its TransformFinalBlock over the data. None of this is wrong. The names simply say nothing about the value. `c` in particular gives no hint whether it encrypts or decrypts, and both methods look the same at a glance.

I'll rename `a` to `address`, and rename `c` to `encryptor` in one method and `decryptor` in the other. The names then follow the CreateEncryptor and CreateDecryptor calls. These are locals only, so no callers, signatures or the `#pragma warning` blocks change. The same cleanup is happening in other files, for example `html`/`html2` becoming `url`/`html`, and the names should stay consistent across them. No new test is needed. Any existing round-trip encrypt/decrypt test and the address lookup should behave exactly as before, and a clean compile is the main check.